Receipt vouchers are saved without the active company and branch. Every other saved record carries them, so vouchers cannot be attributed or filtered correctly in a multi-company or multi-branch setup. New vouchers should be stored under the company and branch currently in use.

Today the shared wrapper in ReceiptVoucher forwards seventeen arguments to ReceiptVoucherData.AddReceiptVoucher, ending with IsPremiums, and passes no company or branch. The data layer is probably being extended with CompID and BranchID parameters, as is happening for invoices, stores and categories. Elsewhere the current context comes from PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID, so I append those two values after IsPremiums. I keep the public signature unchanged instead of adding optional parameters the way GetInvoiceMasterInformationByInvNO now does. That way no caller of the wrapper has to change.

The order is the main risk. The summary note on the next method says that RecVouchID sits after visibility in the update call, unlike in AddReceiptVoucher. That reminds me that these wrappers do not always mirror their data-layer order. I still need to confirm in the data-layer signature that CompID and BranchID come last and in that order. The update path probably needs the same treatment and still needs a look. A test should save a voucher and check that the stored company and branch equal r_CompID and r_BranchID.